On Mono, an audio file chosen by browsing comes back as a path with forward slashes. The sound-playing code treats a name without a backslash as a bare file name, so it looks in the default audio location and cannot find the chosen file. A full path should be used as given on either platform.

Right now the method decides whether waveSoundFile already carries a path by checking only for a backslash. If it finds one, sPath is the name as given. Otherwise the else branch applies the default behaviour, probably building a path under rootPath from AppDomain.CurrentDomain.BaseDirectory. On Mono, a file picked through a browse dialog has forward slashes and no backslash. It falls into the else branch, gets treated as a bare name, and is likely combined into a path that does not exist.

The simplest fix is to treat a name containing either '\\' or '/' as a path. I considered Path.IsPathRooted, but it would change how relative names that contain a backslash are handled today, so I am keeping the character test and extending it. I will also update the comment, which says Contains(char) resolves to Enumerable.Contains on this framework. Slashes cannot get into the optional file-name text, because Mono's invalid characters include '/'. A test should pin down three cases: a forward-slash path is used unchanged, a backslash path is still used unchanged, and a bare name still goes through the default branch.